The comments in the GDI+ drawing helper class are written in Chinese, while the surrounding code is in English. Several of them are also in English already, such as the one in DrawRotatedArrow. Contributors who do not read Chinese cannot follow the non-obvious parts: why the text is vertically offset by the ascent, what the typographic string format does, and how the arrow is rotated. I want all of these comments in clear English, with the same meaning as before. Other files in the project probably need the same treatment. No behaviour should change.

The helper class covers DPI scaling through ScaleFactor, plus text measuring and drawing built on a shared StringFormat based on GenericTypographic with MeasureTrailingSpaces and NoWrap. It also has a centred text routine that offsets by the font ascent, DrawSpacedText for per-character spacing, DrawLabel with a drop shadow, and DrawRotatedArrow. Most of the explanatory comments on these members are in Chinese. A few, like the step-mapping note inside DrawRotatedArrow, are already in English. That mix is the whole problem. The code itself is fine, but the rationale behind its tricky parts is locked away from anyone who doesn't read Chinese.

The task is translation, not rewording. The comments carry real information, and I need to keep all of it. GraphicsTextFmt uses no trimming. The measured width includes trailing spaces and no layout padding. EnableQualityRendering is meant to be called once per drawing pass, and later shapes inherit its settings. Ascent exists because GenericTypographic DrawString anchors at the top of the em box, so the ascent moves the ink area onto the anchor for exact centring. The vertical formula estimates the ink height from font.Size times 0.7 and centres that before subtracting the ascent. DrawSpacedText returns the width without the trailing spacing. DrawLabel's returned width includes the shadow offset. The arrow is a unit shape with its tip at (0,-1), turned by 90° steps, then scaled and translated to (cx, cy).

I considered turning the line comments into XML doc summaries, since some members already use summary blocks. That would change how the comments appear in tooling and goes beyond what was asked. I'll keep each comment in the same form and position, just in English. I also won't touch the 0.7 factor or any other code while I'm here. Any doubt about that estimate belongs in a separate change.

The edge cases are about meaning, not runtime. "Ascent offset" and "anchor" have to match what the code actually does with Ascent(font). The returned widths must state exactly what is included and what is left out, because callers probably lay things out from those values. The arrow comment has to sit well alongside the existing English line about the 90° clockwise turn with y pointing down. Apart from comments, nothing here changes. The same cleanup likely needs doing in other files of the project, and I'll need to check those separately.

No test can really pin down comments. The useful check is that the build output stays identical and existing rendering tests, if there are any, still pass, which confirms nothing but comment text was touched. A quick search for remaining CJK characters in the source would show whether any comments were missed.